The answer-button layout code in GlobalDialogue is harder to read than it needs to be. The value that sets each button's vertical offset is named `index`, so it looks like an array index rather than a pixel position. Instantiating the answer prefab carries a redundant cast. `TextInDialogue` declares its result as null and assigns it a few lines later. The code should read clearly and behave exactly as it does now.

In the answer loop, the value `(i + 1) * 35` is stored in a local called `index` and then used as the y component of the RectTransform's anchoredPosition. The comment above it already says the buttons are stacked 35 units apart starting at 35. The name misleads, because `i` is the real index and this value is a coordinate. I'm renaming it `answerY` so it matches the comment. `Instantiate` is called with a `(GameObject)` cast. Since `ObjectAnswer` is probably declared as a GameObject, the generic overload already returns that type and the cast is noise, but I should confirm that field's type before dropping the cast. If it is typed as `Object`, the cast has to stay. In `TextInDialogue`, `OutText` starts as null and the only later assignment reads `glob[...TextLine-1]`, so declaring it at that assignment is equivalent.

I'm not touching the file paths, the one-based `AnswerNumber-1` and `TextLine-1` indexing, or the x offset of 50. Nothing else needs to change. The rename is local to the loop body, and `OutText` stays method-scoped. No behavioural test applies here. A quick check that the answer buttons still appear at y 35, 70 and 105, with the correct answer and dialogue text, is enough, and the project should compile without the cast.